The "11-" entries in the CB_MODE mode list are handled backwards. They disappear when the P3-11 option is enabled and stay when it is disabled. They should show only when isShowP3_11 is on, so users see the modes their setup actually supports.

Today GetUIReference strips every CB_MODE item that starts with "11-" whenever isShowP3_11 is true and the combo has items. The field name says the opposite of that, though the comment next to it matches it. Because the field defaults to true, the 11- modes are hidden by default. They only stay visible if FieldsHelper sets the flag to false. The fix is to negate the flag in that condition and correct the doc comment to say that false is what removes the items. I prefer this to renaming or inverting the field, because FieldsHelper already sets it by this name and meaning.

One edge case still needs a look. The loop removes items from CB_MODE.Items while iterating it with foreach, and that probably throws after the first removal. The surrounding catch would swallow that. A test should pin down two things. With the flag true, the 11- items remain. With the flag false, none of them remain.